The handler that reacts when a platoon member leaves stores the departing member's name in a local called `text`. That name says nothing about what the value is, so the handler is harder to read and review than it should be. The local should have a descriptive name. The handler's behaviour must stay exactly the same, because observers and the GUI depend on it.

In HandleEvent, PlatoonMemberLeftEventHandler reads parameter 1 from the event data as a string and keeps it in `text`. That one value is used in many places. It is the membership check against FriendsList.currentPlatoon. It is matched against each member's displayName to find their state. It is passed to RemoveMemberByName when the party has more than two members; otherwise the platoon is reset to a new FriendListResponse. Finally it goes to NotifyObservers along with that state. Because the name `text` carries no meaning, a reader has to trace it back to the parameter read to work out what is being compared and removed. Renaming it to `memberName` makes every use read naturally. The same cleanup is being applied to similar generic locals and unclear field names elsewhere in the codebase, so this fits that pass.

The change is a pure rename of a local variable, so control flow, the `> 2` size condition, the state lookup and the dispatch of the cloned platoon all stay as they are. I am deliberately not restructuring anything here. Caching GetMembers() would be one example, and I leave it because it would mix behaviour changes into a naming cleanup. The rename has no effect outside the method, so no callers need updating. Any existing tests of member-left handling should still pass unchanged. If a test is added, it should pin down that observers receive the departing member's name and state, and that a platoon of two becomes empty.